The appliance data layer cannot answer several questions that the gateway and meter-reading code, the dashboard and the tariff checks now need. It offers no way to find the appliance behind a metered module by its serial, or by name when the serial is unknown. It offers no way to read an appliance as it was over a past period, or to find an appliance whose tariff type has no tariff on a given date. It also gives no power-now usage and production totals for a set of appliances, and no kWh logged today per appliance. Without these, those screens and imports cannot be built.

PWAppliance today has lookups by id and by uuid through PWClassObject, a ToList over ids, and per-appliance properties such as TariffType (defaulting to 1) and TotalUsage. The new meter code links readings to a module's appliance, and a group-level TotalUsageToday elsewhere sums over its Appliances. So the appliance class needs the matching per-appliance TotalUsageToday, plus a handful of static helpers.

GetFromHistory just forwards to PWClassObject.GetFromHistory with the type, matching how Get and GetByUuid work. For GetBySerial I walk List and look at each appliance's Module. A null serial means the meter has not reported one, so I match on the module Name instead; otherwise I compare the module's "serl" parameter, with "" as the default. Appliances with no module are skipped. When nothing matches I return Get(0), a fresh unsaved appliance, rather than null. That follows the Id-0 convention used by PWModule.GetByAddress, so callers can test Id instead of checking for null.

CheckForTariffs returns the first appliance for which PWTariff.GetByDate at that date and its TariffType yields Id 0, or null if every appliance has a tariff. GetAccumulatedUsage builds an Electricity PWFormattedLogDataList. It adds non-negative CurrentUsage to totalusage and subtracts negative values into totalproduction, so both totals stay positive. It sets isproduction when production exceeds usage, which means a tie counts as usage. TotalUsageToday fetches today's PWApplianceLog for Id and TariffType, calls CalcDayTotal, and returns TotalUsageThisDay. I probably need to confirm that Get always returns a log object and never null.

Tests should pin down several cases. The serial lookup against the name fallback. The Id-0 result when nothing matches. Mixed-sign sums with the equal-totals case. CheckForTariffs returning null when every tariff is present.